The Outlook calendar import fails when Outlook isn't already running. The fallback after the "MK_E_UNAVAILABLE" error tries to attach to a running Outlook again, so it fails the same way. It should start Outlook instead. The import also leaks a COM reference to the restricted item collection, which can keep Outlook alive afterward.

Right now the importer attaches to Outlook with `MarshalEx.GetActiveObject("Outlook.Application")`. When that throws the `FileNotFoundException` with the `MK_E_UNAVAILABLE` HRESULT text, the catch logs the error and then calls the same `GetActiveObject` again. Nothing is registered in the running object table, so the retry can only fail the same way, and that error is not one the outer `COMException` handler catches. The fallback should create an instance with `Activator.CreateInstance(Type.GetTypeFromProgID("Outlook.Application"))`. That starts Outlook, or on some setups hands back the single running instance. One edge case needs a look: if the ProgID is not registered, `GetTypeFromProgID` returns null and `CreateInstance` throws an `ArgumentNullException` rather than a COM exception. The outer handler may not catch that.

In the item loop, each `item` is released and the next one comes from `restrictedItems`. Afterward only `items` and `folder` are released. `restrictedItems` is also a COM object, so I release it before `items`, in reverse order of acquisition. Testing needs a real Outlook. The checks are that an import with Outlook closed succeeds, and that the Outlook process can exit afterward without any references left behind.